When this view opens, its date range fields (datedebut and datefin) should show the default range: from midnight five days back to 23:59 today. They probably come up empty or unset, so users can't see or trust the range before filtering.

Today the constructor calls InitializeComponent and sets DataContext = this first, and only then assigns datedebut and datefin. Whatever binds to those properties is built against the earlier values. If the properties don't raise change notification, the editors never pick up the defaults. In the other file the date editors get two-way bindings to datedebut and datefin with Source = this. That binding setup probably runs during or right after initialization, so it probably hits the same ordering problem. I'm not sure yet whether these properties raise PropertyChanged. I need to check.

The simplest fix is to assign both dates before InitializeComponent and the DataContext assignment, so the bindings read them on first evaluation. The other option is adding change notification or pushing the values into the editors by hand after construction, which is more machinery for the same result. The existing behaviour stays as it is: the end is 23:59:00 rather than 23:59:59, and exceptions are still caught. A test should open the view and check that both editors show the expected start and end values without any user input.